Each device implementation decides whether it sits behind the shared B-gate gateway by checking a different command-mode value. So one setting turns on gateway behaviour for some device types and not others: registering with the connection builder, requesting auto-read per device ID, and filtering incoming data by device ID. Setting the gateway command mode should switch every device type into gateway behaviour the same way. Then several peripherals on one gateway connection each get only their own data.

In this class, four places look at `CommandMode`, and they all test `MPosCommandMode.MPOS_COMMAND_MODE`. First, a successful `openService` calls `MPosConnectionBuilderImplementation.AddDevice`. Second, `closeService` calls `RemoveDevice` whenever the mode matches, even if the open never succeeded. Third, the connected handler builds its auto-read command with `MPosBgateCmdBuilder.getReadModeCmd` for this `DeviceID`. Otherwise it sends a fixed five-byte frame that carries the ID in one byte. Fourth, the data handler drops blocks tagged with another device ID. All of this is gateway behaviour. The sibling implementations do the same things, but each checks a different member: `MPOS_COMMAND_MODE_ESCPOS`, `MPOS_MODE_MULTIDROP`, `MPOS_COMMAND_BY_NO` or `MPOS_BGATE_MODE`. So no single mode value gives consistent gateway handling across device types.

I could add the gateway value to each condition with an OR. But that keeps five meanings for one concept. I'd rather key every check, here and in the siblings, on the single `MPOS_COMMAND_MODE_BGATE` member. I still need to look at whether the old members are referenced elsewhere, such as by callers or defaults. Anyone who sets one of them today loses gateway behaviour, so that deserves a note. The non-gateway path keeps its one-byte ID frame, and the data filter still compares against `DeviceID` unchanged. The unconditional removal in `closeService` stays as it is. I'm only changing which value selects it.

A test should set `CommandMode` to the gateway value and then check four things. A successful open registers the device. A failed open does not. Close removes it. The connected handler writes the builder's read-mode command, and data tagged with a different ID is dropped. With any other mode, the test should check that nothing is registered and that all non-null data is forwarded.